The design preset and anchor type names have been reworked around the new product vocabulary: rectangular slab, soffit and top of deck member, base mounted, and mechanical, chemical, cast-in-place or all anchors. The data access code in this file still asks for the old names such as CBP, CBPSoffit, AnchorWallInConcrete and CrackRepair, so it no longer lines up with the current presets and anchor types. The drilling method and anchor list lookups should answer to the current names and still return the same rows for each.

Today the drilling method lookup branches on DesignPresets.CBP, which selects methods flagged IsCBP, and on DesignPresets.CBPSoffit, which selects methods flagged IsSoffit. The anchor list switch has three cases. AnchorWallInConcrete unions group 1 anchors that have ACIMechanicalDeck data with group 3 families of type 11. AnchorWallOutsideConcrete returns only the group 1 half. CrackRepair returns only the group 3, type 11 half, with IsDuctile fixed at 0. These old members probably no longer exist after the enums were reworked, so this file stops building until every reference moves to a current name.

I map each old name by what its query actually returns, not by its old label. CBP becomes RectangularSlab and CBPSoffit becomes SoffitOfDeckMember, which fits the IsSoffit filter. On the anchor side, the union becomes All, the group-1-only query becomes MechanicalAnchors, and the group 3 query becomes CastInPlaceAnchors. The three targets are distinct, so the switch gets no duplicate labels. I leave the SQL text untouched. The crack repair query in particular goes through string.Format with no arguments, so adding any brace would make it throw. The comments that still talk about the "in-concrete case" should probably be reread so they match the new names.

The other data access classes make the same kind of rename, and whatever else still uses the old members needs a look. A test should check that RectangularSlab yields only IsCBP methods and SoffitOfDeckMember only IsSoffit methods. It should also check that All returns the union of what MechanicalAnchors and CastInPlaceAnchors return, and that CastInPlaceAnchors always reports IsDuctile as 0.